Two problems with worker tracking. Adding the same worker more than once, for example during a Continue when changes are queued, can leave duplicate entries in the worker list. Also, the status that should report every vital worker aborted returns the opposite answer. Both should behave correctly.

The add path queues a change through QueueWorkerListChange that unconditionally calls WorkersNow.Add(worker). If the same worker gets queued twice before the queue is applied, or is already present, the list ends up holding it twice. That probably leads to double processing or double removal later. The simplest fix is to check WorkersNow.Contains inside the queued lambda. The check has to run when the change is applied, not when it is queued, because during a Continue the list is not yet current. This is a linear scan, which I expect to be fine for worker-list sizes.

The aborted-status getter counts vital workers and vital aborted workers, then returns vitalAbortedCount != vitalCount. That is true while some vital worker is still alive, which is inverted. Flipping it to equality alone would make it true when there are no vital workers at all, so I also require vitalCount > 0. Tests should cover a repeated add yielding one entry, and the status with zero, some and all vital workers aborted.